The Hwp updater code, and several other Hwp, Hocr and HanPhoto sources, still refer to visibility states under the names Visible, Collapsed and Hidden. The Talretec Visibility enum spells them Show, Collapse and Hide, so these references are probably not compiling. This file already mixes the two spellings, using Collapse on one branch and Visible on another. Every visibility assignment and comparison should use the framework's names, so the projects build again and show, hide and collapse behave exactly as before.

The updaters in this file decide whether a widget is shown. The first one collapses the widget when IsVisible(widget) is false and otherwise sets the shown state. The next two give the shown state to anything that is not a Button, and to buttons whose ContainerType is not Document. For document buttons they branch further; the last updater shows the widget when FrameProxy.CheckBlockMode() returns true. Every "shown" path names Visibility.Visible, while the collapse path already uses Visibility.Collapse. The shown member is probably named Show in Talretec.Foundation.Interface.AttrType.Visibility, so only those references are stale.

I will rename each Visible to Show and leave the branching alone. I could add a local alias or a helper constant that maps the old name, but that would keep two vocabularies for the same enum and hide the mismatch from the next reader. A direct rename matches the framework and the Collapse usage already in this file. Other files need the same treatment. Collapsed becomes Collapse and Hidden becomes Hide, and the Hide-versus-Collapse choice in the window-visibility handler has to map one-to-one so layout-preserving hiding stays distinct from collapsing. Equality checks such as the tab visible-count loops, IsWindowVisible and the HanPhoto workspace checks must use Show as well, or they would not compile. Some files also need the Talretec.Foundation.Interface using, and the ruler's Find return type still needs a look alongside this.

A test should pin down each updater's outcome. A non-button widget, a non-document button and a document button in block mode should all end up Show. A widget for which IsVisible is false should end up Collapse.